Confirming "load movements" on the detail report page crashes with a NullReferenceException when the header report has not been run earlier in the session. The confirmation should act on the period the user just processed on this page, without depending on another page being visited first.

btnOK_CargarMov reads Session["anio"] and Session["mes"] and calls ToString on them, but nothing on this page writes those keys. Its own summary comment says so. In a fresh session, or one where only this page was used, the keys are null and the confirm button throws. btnProcesarReporte already splits the combo value into mesid and aniioid before building the detail model. The simplest fix is to store those two values in the session right there, so the later confirmation postback uses the period the user processed and confirmed. Re-reading cbxPeriodo in the OK handler would also work, but the user might change the combo between processing and confirming.

The combo pads a one-digit month on the right, so mesid can carry a trailing space. I store it exactly as it goes to CrearReporteDetalleModel, which keeps the two uses consistent. The other page's detail button also needs to set the keys, because its load handler reads the same ones. Its split names annio and mess don't obviously match month and year, so that assignment needs a careful look. A test should open this page in a new session, process a month, confirm, and check that there is no error and that the right period's movements load.